Many source files in the project still import namespaces they no longer use, such as the old logger utilities namespace and the shop net services namespace. These dead imports clutter the headers, make real dependencies harder to read, and may trigger unused-directive warnings. Only the imports that are actually needed should remain.

This file, which pulls in Core.Payment along with account, gacha, shop and reward-system namespaces, imports ElroRia.Hellraiser.Base.Utilities.Loggers and ElroRia.Hellraiser.Shop.Net.Services, and probably uses no type from either. The logger import seems to be left over from an earlier logging approach. Many bot task and command files carry the same line, so I am cleaning them up in one sweep. I could instead suppress the unused-directive warnings, but that keeps misleading dependency information in the file, so I would rather drop the directives.

The risk is that a directive brings in an extension method or a type whose name matches one elsewhere. Removing it would then break the build or make a reference bind to a different type. For each file I still need to check that nothing resolves through these namespaces. A clean compile across the project, with no new warnings or errors, is the real check. There is no behaviour change for a runtime test to pin down.